The annotation container's activate methods for annotations, distance markers and region segments are gaining more overloads. Every caller that deactivates by passing a bare null, including ones inside the container, must still compile and still clear the active item exactly as it does now.

Today, deactivation across the controls is done by calling ActivateAnnotation, ActivateDistMarker or ActivateRegionSegment with a plain null. In this file that happens when the user clicks outside the current distance marker or region segment, and before a half-created annotation is removed. Once a second single-argument overload that takes a reference type sits beside the Annotation one, a bare null no longer picks one overload, and C# reports an ambiguous call. The existing ActivateAnnotation((string)cbActiveAnnot.SelectedItem) call elsewhere suggests a lookup by name is the likely other overload.

I could add a separate deactivate method instead. But casting null to Annotation keeps every call site's meaning the same, is the smallest change, and leaves the order of the surrounding logic alone. That matters here, because deactivation has to run before a Creating item is removed. Every bare-null caller in the other controls and inside the container needs the same cast. A test should confirm that the project builds and that clicking outside an active distance marker, region segment or annotation still deactivates it and then handles the Creating case as before.